This form has two problems. First, it registers itself as the COM message filter when it opens and never puts the previous filter back, so that registration outlives the form. Second, when no indicator is selected in the list view (the "all" view) and a texture and specification are applied to selected block rows, the underlying blocks keep their old values. They should take the chosen values.

The constructor calls CoRegisterMessageFilter(this, out oldFilter) and drops the old filter. After the form closes, COM calls still go to a disposed form's IMessageFilter. The simplest fix sits next to the registration: on FormClosed, register oldFilter again and discard the out value. Because the lambda captures the local, no new field is needed.

In the assignment method, the code writes texture and specification values into the row cells and then goes on to walk every recognition result. In the all view, each head row in dgv_block holds its own WaterBlockCollection in Tag, so the direct route is to set textureid, texturename, specificationid and specificationname on each selected row's block and return early. The per-indicator walk probably assumes a selected indicator and should not run here. I skip rows whose Tag is not a WaterBlockCollection. I should check whether the cell updates for the vertical-riser columns also need to happen before the early return. Here they already do. A test should pin two things. First, in the all view the selected rows' blocks change and unselected rows' blocks do not. Second, closing the form puts the previous filter back.